TradeAccountAPIConnect logs its entry and then starts a thread that does nothing, so the trade account API never connects. Account updates, group account updates, command messages and trade status never reach the app. Settlement-message suppression and remembered passwords are also never loaded for it. The method should do a real background connect, like the other trading and quote APIs, and it must not crash the app when something fails.

Right now TradeAccountAPIConnect writes "[TradeAccountAPIConnect]" to the log and starts a thread whose delegate is empty. Because of that, MainContent.TradeAccountAPI stays null, and the handlers TradeAccountAPI_OnAccountUpdate, OnGroupAccountUpdate, OnCommandMsg and OnTradeStatus are never wired. I'll follow the pattern the sibling connectors use for TradeAPI, QuoteAccountAPI and QuoteAdvAPI. Inside the thread: return early if MainContent.TradeAccountAPI is already set, so repeat calls don't build a second instance. Otherwise create the API, subscribe the handlers, store it on MainContent before Connect so callbacks can see it, then call Connect with the TCHostAddress setting (default ".") and MainContent.TCSystemName, and log the return code.

Before connecting I also load the account lists the handlers probably depend on. If DontShowSettlementMsg.txt exists under Prop.AppUsersRootPath, it goes into list_autoCheckSettlement_account with blank lines dropped, and then ReadTradeAccountRememberPwd runs. Everything is wrapped in try/catch and logged as FATAL, because an exception on a bare thread would take the process down. A test should check that a second call is a no-op, that a missing file is tolerated, and that blank lines are filtered out.